Several inquiry endpoints act on behalf of someone other than the caller. An inquiry sent without logging in, using the email of an existing account, overwrites that account's stored contact name and email. Visitors can also submit a malformed or empty email, which may create junk accounts. An empty payload to the direct-order inquiry fails without the usual JSON answer. The WeChat notice for an inquiry can be triggered by anyone, not just its owner. Each of these should be limited to the caller's own data. Bad input should get a clear message or error code, and no account should be created from it.

In the no-session branch of the delegated inquiry action, the controller looks up an existing TelvaLio user by the submitted email. If it finds one, it reuses that owner. It then calls UpdateTelvaLioContact and UpdateTelvaLioEmail with whatever Name and Email the anonymous form carried. So anyone who knows a customer's email can rename that customer's contact. The lookup is useful because it links the inquiry to the right account. The two update calls are not. I'll drop them, so a guest inquiry only attaches to the owner. GlobalDelegateInquiryToSupplier probably follows the same pattern, and it still needs a look. The test posts to it with the known email and the name "T13 Other", then asserts that PurchaseHelperContact for T13sales@example.com still reads "T13联系人|t13known@example.com".

The same branch does no validation of the email before it looks up, and possibly creates, a user. I'll reject early, before any lookup, when the email is blank, longer than 80 characters, or fails a conventional address pattern. The response is a CommonJsonResult error with the text "邮箱格式不正确". Rejecting before the lookup keeps an empty string from matching any odd row. The test posts "t13new.example.com" and expects exactly that body. The GlobalDelegateInquiry path with the email blanked out should answer code -1. The test then checks that TelvaLioUser has no row whose user_name is that malformed string or empty. The valid "t13new@example.com" guest flow must still succeed and land on ChangePassword, so the check can't be too strict.

The WeChat notice currently takes only an inquiry id. GetSendWechatPublicMessageSupplier picks subscribed suppliers whose products match the inquiry's CAS, whoever is asking. I'll add a userName parameter and filter on i.User_Name = @UserName in the same query. That way a foreign or anonymous caller simply gets no recipients and nothing is sent. The controller has to pass the current UserName. An anonymous caller's name is empty and matches no inquiry. I'd rather filter inside the query than add a separate ownership check, because one round trip covers both concerns.

A related change in the order code also scopes by buyer. CancelSaleOrder gains a User_Name condition, and IsItemOfUser is added for per-item checks such as delivery info. That code is separate from this test class, though.

An empty str posted to DelegateInquiryDirectOrder by a logged-in user probably fails on deserialisation before any handling. It should instead return the regular JSON shape with Success false, IdOfInquiry 0, PackageId 0 and Msg "添加询价发生异常". I'll make sure the failure is caught and mapped to that message. The exact field order matters, because the test compares the full body string.

For the WeChat test, outside.log keeps growing across tests. I'll record its length first and only inspect what is appended afterwards. First an anonymous request, then one from T17left. Neither may add "oT17subscribed". Then, logged in as T17buyer, the original assertions must still hold on the new tail: the template send to oT17subscribed, the "179171-17-1,T17测试品" line, and no oT17unsubscribed. This assumes T17buyer owns inquiry 179001 in the t17-notify fixture, which I should confirm.